The generated GT STRUDL section-property text is wrong in two situations. When a component is re-run with an iteration number, the section names it generates do not reflect the iteration, so a new run can produce the same section names as an earlier one. On machines whose culture uses a comma as the decimal separator, coordinates, chamfers and locations are written with commas, which breaks the generated file. Section names must be unique per iteration, and numbers must always use a period as the decimal separator.

In the iteration branch, profileFilename is an underscore plus a hash trimmed to 19 minus the postfix length. profileName gets the "_N" postfix appended, but sectionNameBase is just the first 20 - sectionPostFixLength characters of profileFilename. So the section names carry no iteration marker, and two iterations of the same InstanceGuid probably produce identical section names. That base may also be too long for what Substring allows once the postfix has shrunk the hash. My fix is to take 20 - sectionPostFixLength - iterationPostfix.Length characters and then append iterationPostfix. That keeps the base within the 20-character budget and makes each iteration distinct. One edge case needs a check: a very large iteration number could make the Substring length negative or exceed profileFilename's length. A test should pin that bases differ across iterations and that their length stays at 20 - sectionPostFixLength.

Separately, the format strings for locations ("0.000") and for POINT_X, POINT_Y, CHAMFER_X and CHAMFER_Y ("0.00") use the current culture. On a German or French locale they emit "1,50", which the target format probably misreads. I'm passing NumberFormatInfo.InvariantInfo at each call rather than changing the thread culture, because that keeps the fix local and has no side effects elsewhere. Other numeric formatting in the file still needs a look for the same issue. A test should run under a comma-decimal culture and assert period-separated output.